The rummy message handler still matches incoming frames, and builds its replay-queue keys, against the old flat table of message codes. The message classes themselves now identify by the constants of their own protocol (rummy or common), so the handler and the message types can drift apart. I want the handler to recognise every frame it handles today by the same codes the message types use, with unchanged routing, queue pruning and maintenance-frame handling. Otherwise, a code that differs between the two sources would quietly send a frame down the wrong path.

Right now both switch blocks in the rummy handler compare frame.classID against MessageCodes entries such as S_RUMMY_TABLE_INFO, S_RUMMY_TAKE_TO_LOBBY and S_LEAVE_ROOM. The queueing method uses the same table. It compares classID to decide which frames get a numbered suffix and which need special parsing, and it builds string keys from codes such as S_MAINTENANCE and S_RUMMY_TABLE_SEATS when it prunes the queue. Meanwhile the message classes are moving to constructors that take a constant from their own namespace plus two zero longs, for example DownTimePage using CommonMessage's DOWNTIMEPAGE. So two sources of truth for the same numbers exist, and the handler is on the one that is going away.

The fix is to point every comparison at the per-protocol constants. Rummy-specific frames go to RummyMessage.MessageConstants: TABLEINFO, TAKETOLOBBY, TRNPLAYERLIST, URUPGRADENUJ, SWITCHPOPUPRESPONSE, and the in-table set from TABLESTATE through RESETCARDS. Shared frames go to CommonMessage.MessageConstants. Most mappings are plain renames. Two need care. The old S_LEAVE_ROOM maps to PLAYNOWFAILURE, and S_MAINTENANCE maps to DOWNTIMEPAGE, the maintenance notice whose duration the popup counts down. The name PLAYNOWFAILURE does not read like "leave room", so I still need to confirm that it carries the same value the server sends on that path. If it does not, the locally built TakeToLobby with bootout false would never fire. The poker handler gets the same treatment in parallel, and the teenpatti handler probably needs it too.

I could keep MessageCodes and alias its entries to the new constants. That would leave two names for every code and invite the same drift again. I would rather switch the call sites over directly. The same goes for the S_RUMMY_SWITCH_GAME_HAND_RESPONSE versus S_RUMMY_SWITCH_GAME_HANDLER_RESPONSE pair. Their new names are SWITCHGAMEHANDLERRESPONSE and SWITCHPOPUPRESPONSE, which are easy to swap by mistake, so I will match each one by the message type it parses.

There are a few edge cases. Case labels must be compile-time constants, so the new values have to be const, not static readonly. Two constants that share a value inside one switch would also fail to compile. That matters because the outer switch mixes common and rummy codes. The queue keys are the code rendered as a string, with a numeric suffix for PLAYERSTATEDETAILS and CHANGESEATBALANCE. Pruning uses Contains on the seat-balance code. If the new numbers are longer or differently shaped, a substring match could start catching an unrelated key, so I should look at the actual values. The frame's own messageName fallback ("Unprocessed " plus classID) is untouched.

Beyond this file, everything that still references MessageCodes has to move at the same time. That includes the other game handlers and the message classes that call base with a single code. Once nothing uses MessageCodes, it can go.

A test should feed a frame for each handled code and check that the expected controller method is reached. It should also check that the leave path, via PLAYNOWFAILURE and TAKETOLOBBY, clears the queue but keeps a DOWNTIMEPAGE entry. On the other pruning path, only the seats, table info and seat-balance keys should survive. Finally, repeated PLAYERSTATEDETAILS frames should get distinct suffixed keys rather than replacing each other.